Importing a MindManager map fails when a topic has text but no font information. The converter throws a null reference exception on the missing font and the import aborts. Such topics should import normally, keeping their default foreground colour instead.

When the converter builds a thought from a topic, it checks that topic.Text is not null and then reads topic.Text.Font.Color to decide whether to set the foreground colour. Nothing checks Font itself. A topic whose text element carries no font data therefore throws on that read, and the whole conversion fails over an optional styling detail. The fix is a null-conditional on Font, so a missing font behaves like a missing colour and the colour is simply not set. Inside the block, topic.Text.Font.Color stays as it is, because the guard has already shown that Font is present there. The same guard is repeated across many sibling converters, so each copy needs the same one-character change, and any copies I haven't reached still need a look.

I'm not restructuring this into early returns or a helper. The aim is narrowly to stop the crash without touching how colours are mapped. Three cases matter: Text null, Font null, and Font present with a null Color. In all three the foreground colour should stay unset and the conversion should continue. A test should import a topic that has text but no font and assert three things. No exception is thrown, the thought is created with its name and mapped Id, and ForegroundColor stays at its default. A second case should confirm that a topic with a font colour still gets the converted colour.